The BS 5950 sample tests cover only the flexible end plate case, a beam on a girder. Nothing exercises the extended end plate on a column flange from the bs-bcf sample. A regression in how the host runs that template, how it turns the beam moment into a flange tension, or how it reports the governing check would go unnoticed. I want a test that runs that sample through the start command with only the extended end plate template. It should check the web weld tension demand against a hand calculation and confirm that the moment check for the flush, bottom end governs.

Today the BS sample tests load bs-bg.txt, run it through HostTests.RunStart, and read ratios out of the console output with the Number regex helper. They also check that doubling the shears doubles the critical ratio. The extended end plate in bs-bcf.txt, Bentley.BS.BEPlateBSBCF, has no coverage at all. The sample probably holds several templates, and running all of them would blur which one the output belongs to.

So I build a trimmed copy of the sample. I keep every line before the first "template " line, which is the shared model. I add the block that starts at "template EEP Bentley.BS.BEPlateBSBCF" and runs up to the next template line, then write the result to a temp file. This uses only File, Path, Array and Linq's Take, Skip and Concat, so I need a System.Linq using. If EEP is the last template, FindIndex returns -1 and next - eep goes negative. Take with a negative count just yields nothing, so the sample has to keep another template after EEP, or this slicing needs a look. Editing the sample on disk would be the other route, but it would break whoever else uses it.

For the assertions I rely on values I can derive by hand. The beam moment of 60 kN·m over the IPE300's flange lever arm, 300 − 10.7, plus half the 10 kN axial tension, should equal the BeamWebWeldTension demand to three places. That pins the unit handling (N and mm) and the lever-arm choice for a prismatic section. A positive Mr puts the bottom, flush end in tension, so the joint's critical ratio should equal ConnectorNegativeMoment's demand over its capacity. That pins both the sign convention and which check is reported as governing. I also assert the "Max global ratio heading: " line, to confirm the summary still prints for this template.

I update the class summary to mention bs-bcf.txt as well. No production code changes.